When a line item has no EndConnection value stored, the actuator selection screen fails instead of treating the connection as unset. The code comments say a missing EndConnection should count as 0, so the Length of Pups field gets locked, but in practice the screen never gets that far. A missing end connection should behave like 0 in both the initial load and the extended stem handling, without an error.

Both places read EndConnection from the first row of the selection table in MelvoLin.clsAttributeInfo.dsLineItem and pass it straight to Convert.ToInt32. The comment at the first spot claims this returns 0 for DBNull, but it does not: Convert.ToInt32 on a DBNull object throws InvalidCastException. So a line item saved without an end connection breaks the load path. The intended behaviour is the documented one: missing means 0, which falls into the branch that locks the pups field. In the extended stem block, 0 is simply not 151, so txtLengthofPups is not enabled by that check.

I compare the cell to DBNull.Value and use 0 in that case, otherwise convert as before. This is done inline at both call sites to match the surrounding style. A shared helper would be tidier, but two call sites don't justify one. I also correct the comment so it no longer credits Convert.ToInt32 with handling DBNull. BonnetType, read just before EndConnection in the extended stem block, uses the same unchecked conversion. Whether it can be null there probably needs a separate look, but I'm leaving it out of this change.

A test should load a line item whose EndConnection is DBNull and confirm there is no exception and the pups field is locked when empty. It should also confirm that a stored 151 still enables txtLengthofPups in the extended stem path.